The notification bridge creates a new Java class handle every time a notification is scheduled or cancelled, and that handle is never released. Repeated scheduling and cancelling can pile up native references on Android. Each call should release its handle when it finishes.

In SetShceduledNotify, and in the method below it that passes only idChannelNotify, I build an AndroidJavaClass for the JKExtension class. If it is non-null, I call into it with the arguments and then leave it. AndroidJavaClass wraps a JNI global reference and is IDisposable. Dropping it leaves the reference until the garbage collector finalises the object, if it ever does. With one handle per call, these add up. The simplest fix matching the existing structure is to call Dispose right after the call, inside the same null check. I update the comment so it says the handle is made and released per call.

A using block would also release the handle when the Java call throws, which a plain Dispose after the call does not. Caching one static handle would avoid repeated lookups. I keep to the per-call pattern the comment already describes, so the change stays small. A test on a device should check that many schedule and cancel calls still work and that the JNI global reference count does not grow.